Several player-seat behaviours at the table misbehave. A new chat message can disappear early because the previous message's fade-out timer keeps running. The chip that returns when a bet resets can keep animating against a chip that has already been destroyed. Bot players never show their assigned avatar whenever a default image exists. A player in seat 0 is never folded automatically when their turn timer runs out. All four should work correctly so the table looks and plays right.

The chat path calls StopCoroutine(CloseChat()) before starting a new close timer. That builds a fresh enumerator and never touches the running one, so an older timer still fires and fades out the newer message. I need to keep the Coroutine returned by StartCoroutine, stop that handle if it exists, and store the new one. A null check covers the first message. TableCard has the same pattern and gets the same fix.

DoResetCurrentBet loops while fracJourney != 1. It relies on the snap above 0.99 to hit exactly 1, which is fragile, and it keeps moving the transform even if the chip is destroyed in flight. Using fracJourney < 1 together with transform != null ends the loop in both cases. ChipController and SendTipDealer get matching "< 1" progress conditions. A test should destroy a chip mid-flight and check that the coroutine exits without errors.

In the bot avatar coroutine, the scaled bot texture is assigned first. Then defaultImageTexture overwrites it whenever it is non-null, so the bot image never shows. I will apply the default first and assign the scaled texture afterwards. The scale size is read from profilePicture.texture, so it now comes from the default image's dimensions, which is probably the intended size.

The turn timeout folds only when playerPosition != 0, which wrongly excludes seat 0. The "no seat" value is probably -1, so the guard should compare against that. I should check how playerPosition is initialised to be sure. Tests should confirm that a seat-0 player folds at MAX_PLAY_TIME and that two quick chat messages keep the second one fully visible.